The Intel HEX export for the STM32 target memory image is wrong for anything beyond trivial images. Each data record's address is the offset inside the image, written as four hex digits. There are no extended address records, and the image's address offset is ignored. So an image larger than 64 KB wraps its addresses, and flash-based images land at the wrong location. The exported file should carry the real absolute addresses, including for images that cross 64 KB boundaries, so that standard tools and programmers place the data correctly.

Today the writer steps through m_TargetMemory in fixed steps of bytesInLine. It emits each data record with the loop index i as a 16-bit address. AddressOffset is never added and no type-04 record is ever written. The result is a file whose addresses start at zero and wrap after 0xFFFF, which cannot describe anything mapped at an address like the STM32 flash region. The fix is to compute the absolute address as AddressOffset plus i and write only its low 16 bits in the data record. Before any record whose upper 16 bits differ from the last ones written, I emit an extended linear address record. I track the current upper half in a local that starts at -1, so the first record always gets one.

A plain fixed stride no longer works, because a data record must not cross a 64 KB boundary. Otherwise its low address would wrap inside the record. So I cap each line's exclusive end at the nearer of the normal line end, the image end, and the next 64 KB boundary. I then advance i to that end rather than by bytesInLine. This also covers an AddressOffset that is not aligned to bytesInLine. The extended record is built by string formatting into the usual colon-length-address-type layout. Its checksum comes from HexFileLine.calculateCrc, passed the same argument the data lines probably use. I should check that this call skips the leading colon correctly.

Tests should cover several cases. A zero-offset image under 64 KB should get one leading 0000 extended record. An image at a high base should start with the right upper word. An image crossing a boundary should have a short line ending exactly at the boundary, followed by a new extended record and a data line at address 0000. Every record's checksum should validate.